When I unlink the last channel from a linked-temperature anchor, the anchor is only partly released: its link colour stays and the saved configuration still shows it as linked. Clearing an anchor also seems to leave its linked channels' colours unreset. An emptied or cleared anchor should be fully reset and saved that way.

When a channel is removed and Anchor.LinkedTempChannelList becomes empty, the code only calls UnSetAnchor(). That skips everything else ClearAnchor does: RemoveAllChannelsLinkedToAnchor, ClearColor, and the call to ConfigurationModel.LoadedConfiguration.SetTemperatureLinks with an empty collection. So the anchor keeps its colour and the stored configuration is stale. It is also unclear whether the unqualified UnSetAnchor() acts on the anchor or on the object doing the removal. I will call Anchor.linkedTemperatureCommands.ClearAnchor(false) so the anchor's own commands do the full teardown. I pass false because the links are already gone.

Inside ClearAnchor, RemoveAllChannelsLinkedToAnchor runs before ClearColor. ClearColor probably walks the linked channels to restore their colours, and by then the list is already empty. Swapping the two calls should fix that. I still need to check that RemoveAllChannelsLinkedToAnchor is harmless on an empty list and does not loop back into the removal path. A test should unlink the last channel and check that the anchor is unset, its colour is reset and the saved links are empty. It should also check that clearing an anchor restores each linked channel's colour.